The test helper that starts a local SMTP server always puts it on a free port it picks itself. A new test of the mail daemon needs the SMTP server on a known, fixed port, probably 25, because the daemon's own settings decide where it connects. Tests need a way to ask for a specific port. Every existing caller should still get a free port unless it asks otherwise.

Today `Host` sets its readonly `Port` in a field initializer from `FreePort()`, and the constructor substitutes that port into `{port}` in the program's arguments. `Smtp()` builds a `Host` for python3's aiosmtpd with no way to override the port. A daemon test that runs the real service reads its SMTP destination from configuration I would rather not rewrite. So the mail catcher has to listen where the daemon already sends, and the test asks for port 25.

I'll give the constructor an optional `port` parameter with default 0. I'll move the assignment into the constructor so it runs before the arguments are built, because a field initializer cannot see constructor arguments. A value of 0 means "pick a free one", so current callers keep their behaviour. `Smtp` gets the same optional parameter and passes it through. Other factories such as `Stub` stay as they are. Binding a fixed, low port can fail if it is taken or if the process lacks the right privileges, and the helper won't guard against that. The daemon test itself is what shows the mails arrive on the chosen port.